If the player gives up while a target is still falling, that target does not return to its spot. The unfinished fall animation keeps moving it after the reset. Targets that were falling when a round ends should be back in their start positions, just like eaten ones.

When a target is despawned, Target starts an anonymous DOTween sequence. The sequence moves the target down to fallPositionY and tilts it with a random rotation over fallAnimTime. OnGameEnded restores localPosition, localRotation and the rigidbody constraints. Because nothing holds a reference to that sequence, a fall still in flight keeps running after the reset. It drags the target back toward fallPositionY and changes its rotation, so the level starts the next round with a misplaced target.

I'll keep the sequence in a field and kill it at the top of OnGameEnded, before the position is restored. Killing it first matters, because a reset before the kill could be overwritten on the next tween update. Calling Kill on a sequence that has already completed should be harmless, and because Kill is an extension method, calling it on the field while it is still null before the first fall needs no check either. The play test should despawn a visible target, give up, wait longer than the fall, and then assert that both the eaten and the falling target are back in place with their colliders off.